The device model does not build. Several rules in DeviceGetterSetter refer to enum items by names that the current lists do not define. These rules are the measuring-type channel handling, the Profibus slot check that skips unused modules, and the batch checks that match each batch to its digital-input action. Other rule files have the same problem with the Profibus "not used" value. I want every rule to use the names the lists actually provide, so the model compiles again. The behaviour must stay what the comments describe. The class must also be open to being extended in further parts.

DeviceGetterSetter uses enum items from several lists to drive its rules. For the measuring value type, one branch treats serial masters and HART like measuring signals by comparing en_mwt with EN_MM_Typ_List.Items.typ_serial. The Profibus duplicate-channel check walks every slot up to EN_DPModules_List.Count and skips slots whose P_PB_INOUT equals EN_DPMasterInOut_List.Items.mio_None. The batch checks expect the digital action for batch b to be a base item plus the batch index. That base is dw_Input1 for P_BAT_DIG and dw_Input1DFD for P_BAT_DFDG. If the channel is missing or the action differs, the selection is cleared, but only when it points at the given channel.

The cause is simple. These names do not match the items the lists define. The Profibus list names its "unused" entry mio_NotUsed, and neighbouring visibility rules still say Not_assigned. The measuring-type list offers mmt_IV for the branch that handles serial and HART. The digital-action list starts the per-batch runs at dw_ResetBatchNo_0 and dw_LimitBatchOnOff_0. I plan to point each reference at the existing item and leave the conditions alone. I will also update the batch comment so its example reads dw_ResetBatchNo_0 + 2 for batch 3.

The other way would be to add the old names back into the enums as aliases. Some other lists need that. Applications of code 5 need app_Flood and app_Solvent, and the printer list needs prn_None and prn_TLPU, because other rules name them. Those lists really lack the items, though. Here the items exist under other names, so an alias would only keep two spellings of the same value alive. I also make the class partial, probably so that more rule code can live in its own file without one huge class. That change alone alters no behaviour.

There are edge cases to keep in mind. The batch rule depends on dw_ResetBatchNo_0 and dw_LimitBatchOnOff_0 each being the first of a run of consecutive values, one per batch index. If a run has a gap or is shorter than the batch count, the arithmetic quietly picks the wrong action. I need to check the list definitions for that. For the measuring type, I still need to confirm that mmt_IV really is the value for the serial/HART case the comment describes, and not some other type. Otherwise the index switch in that branch would apply to the wrong modules. The slot loop must keep skipping only true "not used" slots.

Other places need a look too. The two visibility rules that switch on Not_assigned have to use mio_NotUsed as well, and I should search the project for any other leftover names. A test should pin down three things. A slot set to mio_NotUsed must not take part in the duplicate-channel check. Batch index 2 must accept exactly dw_ResetBatchNo_0 + 2, and dw_LimitBatchOnOff_0 + 2 for the filter input. A wrong action must clear only a selection that points at the channel being checked. It should also confirm that a measuring type of mmt_IV goes into the measuring-signal branch.